When the LED configuration panel changes model while the settings page is open, the page control can be left with a selected page that is no longer in the list. Pages inserted after the first can also show up visible at the same time as the selected page. Exactly one page should be shown, and it should be a page that is still in the list.

Insert in the page collection puts the page into items at the given index and raises OnPageAdded. Its summary says that unlike Add it sets neither Dock, Size nor Visible, so an inserted page keeps whatever visibility it had. When the panel rebuilds its pages for another model, several pages probably end up visible at once. RemoveAt drops the page from items and raises OnPageRemoved but leaves owner.SelectedPage alone. If the selected page goes, SelectedPage still points at a page that is no longer in Pages.

I'll make Insert behave like Add for visibility: the page is visible only when it is the sole item, and later pages stay hidden until they are selected. Dock and Size stay as the caller left them, and I'll update the summary to match. In RemoveAt, after items.RemoveAt, if the removed page was selected I hand the selection to items[0], or null when nothing is left. Setting SelectedPage should show that page. I'm assuming the SelectedPage setter hides the previous page, but that still needs a look. A test should select the settings page, switch to BaseU and then back to Full, and each time assert that SelectedPage is in Pages and is the only visible page.